The boolean on `BackgroundManager.ChangeBackgroundTo` should be called `instantChange` rather than `instant`, so it reads clearly as "switch without fading" at call sites. The game manager passes it by name, so its calls must follow the rename, with no change in behaviour.

The game manager calls `ChangeBackgroundTo` in two places, both with a named argument. During init it shows `backgroundManager.initialBackgroundIndex` with `instant: true`. This runs right after the title screen is activated and before `audioManager.Init` and `musicManager.Init`. On data reset it switches to background 0 with `instant: false`, so that switch fades. Because both calls name the argument, renaming the parameter in `BackgroundManager` breaks them at compile time. Positional arguments would avoid that, but I want to keep the argument named so a bare `true` or `false` stays readable.

The values must not change. Init stays instant and reset keeps the fade. Other callers of `ChangeBackgroundTo` that use the old name, if any exist, probably need the same update, so I'll search the project for them. After the rename, I'll check that the project builds. I'll also check that the initial background appears at once on start and that resetting game data still fades to background 0.